Typing in the online chat, and in the guild text entry too, gives the wrong letters on non-US keyboard layouts. On a German layout, pressing the key labelled Y types "z". Typed letters should match what the player's active keyboard layout shows.

Right now the online chat loop goes through pairs of a KeyControl and a string. When a key's wasPressedThisFrame is true, it appends that pair's string, uppercased if onlineChatUppercase is set, and then stops. The Input System names keys by their physical US position, so zKey always carries "z" here. On QWERTZ or AZERTY layouts that is the wrong letter. The key's displayName does follow the active layout, so I'll read it, lowercase it, and use it only when it is a single character from a to z and the US character for that key is itself a letter. Anything else falls back to the US string: digits, punctuation, a null or multi-character display name, or a letter outside a to z such as ü. That means non-letter keys behave as before, and odd display names can't inject strange text.

The guild input has the same loop, so it needs the same call, and it can use this same LayoutCharacter. Uppercasing still happens after the layout lookup. A test should check that with a German layout, zKey gives "y", and "Y" when uppercase is on. It should also check that a digit key still gives its US string.